The real-time hub puts a connection into a role group, such as the scientific committee, based on the userId the client sends in the connection URL. Any client can therefore receive another role's events, such as project-submission notifications. Group membership should follow the user identified by the connection's access token. A connection without a valid token should join no role group and receive none of those events.

Right now OnConnectedAsync reads userId from the request query, looks that user up and adds the connection to the group named after the user's role. Nothing ties that value to who is actually connected. The Groups.AddToGroupAsync and RemoveFromGroupAsync calls are also started but never awaited, so the hook can finish before membership is settled. I'll take the user from Context.User, reading the "address" claim, which is probably the claim the tokens carry for the user's id. I'll make both hooks async and await the group calls and the base calls. Browsers can't set headers on WebSockets or server-sent events, so the JWT bearer setup must also take access_token from the query for paths under /socket. Without that, Context.User would be empty for those transports.

If there is no token, userId is null, the lookup probably finds nothing, and no group join happens. The socket map still records the connection, probably with a null value, and that needs a look. The hub test should connect one client with a signed-in committee token and one with none, both still passing the old userId query. The first must get OnProjectSubmission and the second must not.